The random-occurrence sound effect class is named with a typo, "RandomOcccurencesSoundEffect", with three c's. That misspelling spreads to every subclass, constructor signature and factory method that uses the type or its nested RandSFX. This makes the code harder to search and read. The class should carry the intended spelling, with one fewer c, everywhere it is used, and behaviour should not change.

Right now the class declaration, its constructor and the qualified `RandomOcccurencesSoundEffect.RandSFX` references inside `RefreshAudioClips` and `Init` all use the triple-c spelling. Callers have to repeat it too: `AlternatingSoundEffect`, `SoundEffectWithRandomOccurences`, `ContinuousRandomOccurencesSoundEffect` (it derives from this class) and the array types in `SoundEffectFactory`. I will do a plain rename to `RandomOccurencesSoundEffect`. That keeps "Occurences" consistent with the sibling names already in the project, like `ContinuousRandomOccurencesSoundEffect` and `SoundEffectWithRandomOccurences`. Adding a second alias type instead would only leave two names for one thing.

Because this is C#, the rename is a compile-time break. Every reference has to move at once, including the base-class clause, field types and `new` expressions. I should search the whole project for the old spelling, and that includes any script or prefab data that holds the type name as a string. The file name should probably match the class name too, since Unity expects that of MonoBehaviours. This class derives from `SoundEffect`, so I'll check whether the rule matters here. While I'm in these files I'll fix the nearby local `rndFreqInOccsurences` in the factory. No behaviour changes. The test is simply that the project compiles and that random-occurrence effects still initialise and refresh as before.